The Fields and Settings page of the translation memory properties dialog no longer builds against the updated translation memory API. A memory's field definitions now come back as a different collection of field objects, and the message service's "No" button has a new name. The page must still fill the fields view, spot field conflicts with a server-based memory before saving, and let the user cancel.

Today the page fills `_fieldsView.Fields` by calling `ToList()` straight on `TranslationMemory.FieldDefinitions`. That assumes the elements are `FieldDefinition`, but the updated API hands back a `FieldDefinitions` collection of `Field`. The conflict check in `ValidateInput` searches `sbTm.FieldDefinitions` with `Where(fl => fl.Id == ...)`. `Field` has no `Id`; it carries a `ResourceId`, and the collection offers `Lookup` by id, which the reworked `FieldDefinitionUpdater` already uses. I will convert each `Field` to `FieldDefinition` when building the view's list, since the view and the updater work on `FieldDefinition`. That conversion probably exists already, because `FieldDefinition` takes its id from a memory's field. For the server lookup I will use `Lookup(localField.Id)` instead of filtering by hand. The warning check changes from `Buttons.NO` to `Buttons.No`.

Behaviour should stay as it is. A server field that is missing or renamed counts as a conflict, and the first one found is enough. I still need to check that `Lookup` returns null, rather than throwing, for an unknown id. I also need to check how a server field with no resource id is treated. Tests should pin down three cases. First, a field deleted or renamed on the server triggers the warning. Second, identical field sets do not trigger it. Third, answering No makes `ValidateInput` return false with nothing saved.